The coordinate check against state polygons fails when a property row has no state (SIGLA_UF is null) or its state has no loaded polygons. The whole validation then throws instead of running. Such rows should be reported as inconsistencies like any other bad coordinate, and processing should carry on.

Today the loop indexes `poligos[propriedade.SIGLA_UF]` directly. A null SIGLA_UF makes the dictionary lookup throw an ArgumentNullException. A state code that isn't a key throws KeyNotFoundException. Either way the whole run stops over one bad row. What I want is for such a row to check zero polygons. Its FLG_COORD_IN_UF_BRAZIL then stays null, and as the comment says only rows flagged true are filtered out, so it should surface as an inconsistency.

I'll coalesce the null state to an empty string and use GetValueOrDefault, falling back to an empty collection. I prefer this to an explicit TryGetValue branch that sets a flag, because it keeps the existing flag semantics untouched.

One side effect: with no iterations, DADOS never gets the error text, since that assignment is inside the loop. That is worth checking in how inconsistencies are displayed. Tests should cover a null UF, an unknown UF, and a valid UF with the point inside, which must still be filtered out.